The resume downloader has its own private copies of several pieces that the other download path also uses: the handler for a 206 Partial Content response, the handler for a 416 response, the proxy-aware HttpClient setup, and the builders for log metadata. The same code paths can already behave differently depending on which copy runs, and every fix has to be made twice. I want this downloader to use the same shared handling as the rest of the download code. Status handling and the metadata in log entries should stay as they are today, and the naming should be clearer.

Today the request step in this file switches on the status code. On PartialContent it runs a local PartialResponseHandler, which gets the cached content length, the cached ETag, the writer, the verifier and the base-dir delete. On RequestedRangeNotSatisfiable it runs a local RangeNotSatisfiableHandler, which gets only the base-dir delete. Before the request, it builds the default metadata with a local RequestMetadataPairs. If a range is used, it also builds partial metadata with PartialRequestMetadataPairs, adding the offset `item`. The client is set up by mapping CreateWebProxyV1 through a local ProxyHandlerFactory and NewHttpClientHandler.

Another downloader in the project does the same work with its own private classes, and it now routes its 206 branch through UtilitiesV3.EtagFromCache. Leaving this file on its own copies means a 206 resume could be checked one way here and another way there. So I want this file to point at the same shared types: UtilitiesV3.EtagFromCache for 206, UtilitiesV3.ResumeCleanupContinuation for 416, UtilitiesV2.HttpClientFactory and UtilitiesV2.ProxyHandlerFactory for the client, RequestGuidSequence for the default metadata, and RangeStartMetadataPairs for the partial metadata.

I prefer swapping the call sites to the shared types over keeping the local classes and editing them to match. Two copies kept in sync by hand is the problem I am trying to remove. The constructor shapes also suggest the shared types were written for the same job.

The main risk is argument order and meaning. The 206 handler takes eleven arguments, including two cached options and two delegates that sit side by side, and swapping `tryDeleteBaseDir` and `verifyFile`, or the length and the ETag, would still compile only if the types happened to line up. I need to check each shared constructor against the order I pass: appstate, downloaderResources, logAndTrack, writeHelper, tryDeleteBaseDir, verifyFile, cachedContentLength, cachedEtag, requestGuid, defaultMetaData, response. The 416 path must keep getting no writer and no verifier. RequestGuidSequence must still yield the request id pair, so the start entry matches the handlers' entries. RangeStartMetadataPairs must still carry the offset, since the "get_partial" entry logs it.

In the header-handler closure, the field currently called `_arg6` holds the HTTP response. I am renaming it to `response` so the closure reads like the other handlers, and I will update every place that assigns or reads it.

The unqualified RequestGuidSequence and RangeStartMetadataPairs names probably resolve through an enclosing namespace or class. I need to confirm that, and confirm the old local classes have no remaining users before removing them. Some behavior stays exactly as it is: the fallback `new HttpClient()` is still built before DefaultValue runs, so one is created even when a proxied client exists, and any other status still ends in DownloadComplete.

Tests should cover four things. A 206 response must reach the cached length and ETag comparison and then write and verify. A 416 response must delete the base directory and must not write. Log entries for start, partial start and the handlers must share the same request_guid, and the partial entry must include the offset. With a proxy configured, the request must go through a client built from it, and without one it must fall back to the plain client.